The game no longer builds: Archer and Mage are each declared twice as full classes in the DragonForce namespace, with overlapping fields. Each enemy should be one type that keeps every field from both declarations, so the gameplay code and the spawning code both compile against it.

This file holds the gameplay side of Archer: the matrix, health, level, attack range and timers. A second file declares Archer again as a plain data record that Game1 fills when a tower spawns an archer. That record carries serial, position, target, sourceSphere and its own copies of archerMatrix, level, fireThreshold and attackRange. Two non-partial classes with the same name are a compile error. Mage has the same problem. Renaming one of them would break whichever callers use that name, so I am marking both declarations partial and keeping each field in exactly one place.

Identity fields stay with the record, so serial, position and sourceSphere come out of this file. Gameplay fields stay here, so archerMatrix keeps its Matrix.Identity initializer and level keeps its default of 1. attackRange becomes the int declared here, not the record's float. Any code that assigns a float to it still needs a look. fireThreshold probably also belongs in this half, which I need to confirm. Mage gets the same split. A test should check that the project builds and that a new Archer keeps health 100, level 1 and an identity matrix.